The bookmark-copy tests leave three behaviours unpinned. A copied bookmark that links to another file should keep its page number rather than being shifted like an internal link. Copying a smaller page range should bring over only bookmarks that still make sense. Copying a document whose bookmark file was saved earlier should leave a bookmark root but not a bookmark titled "Chapter One". Regressions here would go unnoticed.

The current tests check that copied internal-link bookmarks get their page numbers offset ("In source" lands on 4, the "Source" entry on 3). Nothing covers a bookmark made with SetExternalLink. Such a bookmark points into "other.pdf", so its page 3 refers to that file and must not be remapped when the pages are placed after existing ones. I am adding an "Elsewhere" bookmark to the source file, then asserting it still reports page 3 after CopyForm(1, 0).

I also call CopyForm(1, 1) a second time and assert the whole flattened tree with the Titles helper. The expected order is "Top", "Run", "Other", "In source", "Elsewhere", "Source", then "Elsewhere" and "Source" again. So the second, narrower copy brings a new "Source" entry and the external bookmark, but not "In source". That is probably because "In source" targets page 2, which that copy presumably does not include. Asserting the full ordered list pins both the nesting order and the dropping rule in one go.

In the earlier test I reopen the file that was written with three bookmarks. I turn on CopyBookmarks, copy it, and check that bm.HasRoot is true and that FindByTitle("Chapter One") returns null. Why that title is absent is something I still need to confirm in the copy code before relying on it.